The unit settings table (per-unit-mode names and modes) and the Vietnamese culture used for all money and count formatting are reached through `a.p`, a holder whose name says nothing about what it contains. Every payment prompt, bill printout, log entry and message box digs into it for these two values. I want these shared settings to come from one clearly named, application-wide configuration place, so readers can tell where formatting and unit names are defined. Nothing the user sees should change: the same messages, captions, printed amounts and log text.

Right now the payment handler looks up `a.p.unitConfig[db.getTableUnitMode(table)]` twice. It uses `uName` for the "chưa gọi món" warning when a table has no items and a zero amount, and `uname` for the FormPay caption. It then formats `fPay.money` with `a.p.vnCulture` for the type-17 log entry. The bill drawing code uses the same culture for item counts, per-line money and the TỔNG CỘNG total. The two member spellings, `uName` and `uname`, are unclear to me. I leave both exactly as they are, because only the owner of the lookup changes.

The problem is not a behaviour bug. These are process-wide settings read through an opaque object reference, and that hides where they live. I want them as static members of one named configuration holder, so any form or printing routine can reach them directly. I considered passing the config down through constructors. That would touch many signatures for values that never vary per call. A single static place matches how they are already used, as global lookups.

The replacement has to be exact: the same index expressions, the same format strings ("#,0" here, and "#,0 đ" elsewhere), and the same culture object. Only then do grouping separators and printed column contents stay identical. One thing to check is initialization order. The unit table must be filled before the first payment or bill print reads it, just as it must be today. If `a.p` was populated during startup, the new holder has to be populated at the same point or earlier. Otherwise indexing by unit mode fails on first use.

This is a sweep across the project, not one file. The move and merge check for unit mode, the bill-check popup, the printer and staff reset dialogs and their logs, and the main bill printer all read the same two values. They all change together, and I still need to search for any remaining `a.p` users. A test should confirm a few things. The empty-table message and the pay caption produce the same text for each unit mode. Formatted amounts in logs, reset dialogs and printed bills match byte for byte against the old culture. The project builds with no leftover references to these members through `a.p`.